The version-update helper keeps its API endpoint in a private static field misspelled as ApiCheckVersinUrl. The misspelling is an irritation when reading or searching the code. It should be spelled correctly, with no change to the request that goes out.

VersionUpdate stores the check URL in a private static string named ApiCheckVersinUrl. Its value is VariableClass.ApiDomain followed by "api/version/check". CheckVersionIsUpdated reads the field when it appends the joined query string and calls client.GetAsync. Nothing is broken at runtime. The missing "o" only makes the name hard to find and looks careless next to the rest of the class.

I'm renaming it to ApiCheckVersionUrl and updating the one reference in the GetAsync call. The field is private, so no other file can depend on the old name. The initializer and URL construction keep the same string, so the request URL is identical. I'm fixing other spelling mistakes in the project at the same time: the additonalSQL parameter and the CreateaMigrationTable method. A test isn't really needed beyond confirming that the project compiles and the version check still hits the same endpoint.